When a contract's owners are reloaded from old XML, each owner's person comes back with no org units. The org unit entries are read from the XML but then dropped, so that data is lost after the reload. The reloaded person should keep all of its org units.

For each old owner node, the reload builds a person value object, perVO, and sets its SortName. It then loops over the Person/OrgUnits/BEOrgUnitVO nodes and builds a BEOrgUnitVO for each one, filling in OrgUnit.Id and OrgUnitName and setting ouVO.Person back to perVO. Nothing ever adds ouVO to perVO.OrgUnits, so each org unit points to the person but the person does not point to it. The existing comment even says the units are lost after the reload. The smallest fix is to add each ouVO to perVO.OrgUnits inside the loop and to rewrite the comment so it matches the new behaviour.

This fix assumes perVO.OrgUnits is already an initialised collection when perVO is constructed. I still need to check the constructor. If it can be null, the add will throw, and I would need to create the collection before the loop.

A test should reload XML for an owner with two org units. It should check that the person has both units with the right Id and name, and that each unit's Person refers back to that same person. It should also check that an owner with no org units reloads with an empty collection.